The resource-gain sound on politic buildings only ever plays two of its three sound variants, because the random pick never reaches the third. Both places that play the gain effect (particle plus sound) should choose evenly among all three variants, so the third sound is actually heard and the effect feels less repetitive.

Both places in PoliticBuildingGainResourceEjector that play the gain effect build the sound name with StringUtil.format(gainResourceSeName_, UnityEngine.Random.Range(1, 3)). The integer overload of Random.Range excludes its upper bound, so the index is always 1 or 2, and the existing comment admits that only variants 01 and 02 are picked out of three. The first call site carries that comment; the second repeats the same call without it. The fix has to touch both, or one path keeps skipping the third variant.

I could simply change the literal to 4, but a bare 4 next to "three variants" invites the same off-by-one mistake again. I'd rather express the bound as the variant count plus one, using a count constant gainResourceSeCount_g, which needs to be 3 and sit alongside gainResourceSeName_ as a class-level value; I should confirm it is defined there. I'll rewrite the comment to explain why the bound is count plus one. The particle playback and the gainResourceEffectLastTime_ update stay as they are. It is worth checking that an asset for the third variant actually exists under the name the format string produces. A test should check that, over many calls, the chosen index covers 1 through 3 and never goes outside that range, on both paths.